The debug overlay string built from missionDefinition uses a one-letter local, m, for the level-atlas-lightmap-mood summary. That makes the formatting code hard to read. Rename it to something descriptive without changing the overlay text. Nearby UI code has the same problem with cryptic local names.

The method strips a leading "production_" from missionDefinition.level. It then joins the level, Atlas, Lightmap and Mood with hyphens into a local named m, and passes m as the fifth argument of the FPS/mission format string. The name tells a reader nothing about what goes in the {4} slot. I am renaming it to missionSetup, because it describes the mission's visual setup. I am not inlining the inner string.Format into the outer call, since nesting two format calls would make that long line worse.

This is a rename only. The regex, the format strings, the argument order and the "0.##" average formatting all stay exactly as they are, so the overlay output cannot change. The variable is local, so nothing else depends on it. I am doing the same kind of renames in the sibling UI files in this pass. No new test is needed beyond confirming the overlay string is identical for a sample mission.